When indicator replies or other text with line endings and control characters are logged or displayed, those characters are invisible or break the line. So we cannot tell whether a reply ended in CR, LF or both. These characters should show as readable escapes instead, such as \r\n.

Right now this extensions class only maps model names like "ESL 4215" to IndicatorTypes. It imports ObneNix.Data.Enums as a namespace. Elsewhere, such as the new settings tests and the main form, Enums is brought in with using static, so it is a type. The plain using probably needs to become using static so IndicatorTypes still resolves. I also need System.Text for a StringBuilder.

I want a string extension that walks the characters once. It writes \r, \n and \t as their familiar escapes and turns any other char.IsControl character into \x with two hex digits. Everything else passes through unchanged. Two hex digits are enough, because the control range is U+0000 to U+001F plus U+007F to U+009F. A chain of Replace calls would miss the other control characters. Regex.Escape would also escape ordinary punctuation, which would muddle the readout.

Null input should return null, not throw, since a missing reply is normal. The test should pin "\r\n" becoming the four visible characters, plus the null case. Probably it should also check one other control character rendering as a \x escape.